The student recruitment panel code is hard to follow because its local variables have meaningless names. The recruit-all handler builds a list called `array`. The auto-select check keeps a `flag`. The count display keeps four floats, `num1` to `num4`, where `num2` ends up in `SelectCount1`. Readers have to trace each one to learn what it holds, and the off-by-one between the counters and the labels is easy to misread. I want these locals renamed to say what they mean, with the panel's behaviour left exactly as it is.

Right now this UI class has three places where the local names carry no meaning. The recruit-all handler filters `recruitableCharacters` down to the entries that may be recruited and stores them in `array`. The filter keeps every non-`Student` job, and keeps a student unless its `condition` exists and `Check()` returns false. It then charges each entry's price through `ModifyCurrency` and passes the same array to `RecruitAllStudent`. The auto-select refresh keeps a `flag` that means "the auto-select button should be interactable" and assigns it to `AutoSelect.interactable`. `RefreshCountShower` counts recruitable students by `Job.Level` into `num1` to `num4`, which hold levels 0 to 3.

The trouble is only readability, but it is real. The comment says level 0 is counted but never shown. Because the counters start at `num1`, a reader sees `num2` going into `SelectCount1` and `num4` into `SelectCount3`, and the mismatch looks like a bug. It isn't: `SelectCount1` shows level 1. Naming each counter by its level, `level0Count` to `level3Count`, makes the mapping obvious. Then `level1Count` feeds `SelectCount1`, and so on, and level 0 plainly has no display slot. In the same way, `chosenCharacters` says what the filtered array is: the set that gets charged and recruited. `canAutoSelect` says what the boolean decides.

I am keeping this a pure rename. I could also restructure things, for example turn the four counters into an array indexed by level, or fold the auto-select loop into a LINQ `Any`. Either would change how the code reads and would risk small behaviour differences. The loop's early `break` and its overwrite-per-cell assignment have a specific order of evaluation. The `CanConsume` check also runs only when the first part passes. I want a reviewer to confirm at a glance that nothing changes. That means every expression, condition and call stays identical, and only the identifiers change. The loop variable `RecruitableCharacter` is oddly capitalised, but I leave it alone to keep this step tight.

Since only behaviour-neutral renames are involved, the edge cases are just the existing ones, and I must not disturb them. Empty or null results from the filter still return early through `IsNullOrEmpty`. The auto-select state still stays false when the current tab is not a `StudentSourceTab`. The counters stay `float`, and the `(double)` comparisons against `0.0` and the interpolated text keep the same formatting. I also keep the existing comment about the `as Student` cast as it is, because it describes current behaviour.

All the renamed identifiers are method locals, so nothing outside these methods can refer to them. No other file needs touching, and no serialized Unity fields are involved. The fields `SelectCount1` to `SelectCount3`, `color0`, `color1`, `AutoSelect` and `nullObject` keep their names, so inspector bindings are unaffected. I do need to update every use inside each method together, so the build is the first check that I missed none.

A test, if this panel had one, should pin the visible behaviour that must survive. With recruitable students at levels 1, 2 and 3, each `SelectCount` label should show its own level's count and use `color1`. A level with none should show `color0`. Level-0 students should not affect any label. The auto-select button should be interactable only when a passing candidate exists and the total price can be consumed. Recruit-all should charge and recruit exactly the filtered set. These should come out the same before and after the rename.